Exporting a drawing as numbered image frames only works when the path uses backslashes. With forward-slash paths, such as the temp-folder paths on a non-Windows runtime, the base name is not picked out of the file name. The frames are also written with a literal backslash in their names instead of into the intended folder. Frame export, and batch conversion of .wrn files to PNG sequences, should put correctly named frames in the right folder on any platform.

Frame export takes fileNameWithFullPath and looks for the last "\\" to separate the directory from the file name. It only strips the directory and the extension when that index is greater than 0. When the path has no backslash, the whole branch is skipped, so the base name is never reduced to the bare file name. Each frame is then saved to path + @"\" + baseName + count.ToString("0000") + extFileName. Where backslash is not the separator, that writes oddly named files beside the folder rather than inside it. The new tests hand this code paths built with Path.Combine and Path.GetTempPath, and the conversion form passes on the paths it is given, so both hit the problem.

My fix is to use Path.DirectorySeparatorChar in the four LastIndexOf calls and in the save path. On Windows that character is still '\\', so behaviour there stays exactly as it is. I could rewrite the logic around Path.GetFileNameWithoutExtension and Path.Combine, but that would subtly change the existing rules. One rule is that a name whose last dot is at index 0 or missing yields an empty base name, so frames are named only by their number. I want to keep those rules and only make the separator portable. Forward slashes typed into a Windows path (the alternate separator) are still not recognised, and that is worth a note. Other hard-coded backslashes in the project still need a look. A test should export a small drawing from a temp-folder path and check that the frames such as sketch_0001.png exist where expected and that nothing stray is left beside the folder.